When a UDP message that expects a reply is sent, a very fast reply can arrive before the message is recorded as pending. The reply is then treated as unsolicited and the caller never hears back. Replies should always be matched to their request, however quickly they come.

Right now the send loop builds the '$'-joined COMMAND/GUID/CUSTOM payload and calls m_udpClient.Send first. Only afterwards, and only when EVENTSENDER is set, does it lock DsUdpData.m_already_send_msgs and add the message. The receiving side probably looks up replies by GUID in that list. So there is a window between Send returning and Add completing, and a local peer on 127.0.0.1 can easily answer inside it. The existing comment already admits this. The fix is to register the message in the list before calling Send. The lock around the Add stays as it is. If Send throws, the entry may linger in the list, and how the list is ever cleared for unanswered messages still needs a look.

The other sender classes in the project have the same ordering and get the same reordering. Their InfoLog lines move along with Send. A test should have a peer reply instantly and check that the reply is matched to its EVENTSENDER, not dropped.